The OpenMigrationPDF command fails to open the PDF. The file path is taken from the message and comes out wrapped in JSON string quotes, so the viewer gets a path that does not exist. The path in the message should be used as it is, so the migration PDF opens.

The handler reads the PdfFilePath entry from message.MessageHeader.Message and passes it through JsonSerializer.Serialize. It then replaces "~~" with "\\" and hands the result to OpenPdfUsingAppwire. Serializing a string value produces a JSON literal: the text comes back surrounded by double quotes, and some characters may be escaped. The resulting path is not a real file path. The value is probably a plain string, or an object whose ToString gives the path, so what is needed is its string form, not its JSON form.

I plan to use Convert.ToString on the value. It returns the raw text, and it returns an empty string instead of throwing when the value is null. Once that is done the System.Text.Json using is no longer needed, so it goes. The "~~" replacement stays, because the sender apparently encodes backslashes that way. If the dictionary entry could be a JsonElement, its ToString still gives the raw string text, but that needs checking. A test should confirm that a path containing "~~" turns into a backslash path with no surrounding quotes.